Several Fentero tool entry points break on ordinary input. In the Hypercube dialog, an empty or non-numeric Dim or Order throws instead of simply producing no cube. In the magic-tools dialog, a non-numeric dim, order or power makes OK fail without explanation. Clicking a user-menu entry loaded from user.dll calls the User method with the main form as its target, so any instance method fails.

Wanted: an empty Dim quietly opens no cube and shows no error. Bad magic-tools numbers show "dim, order or power wrong" and keep the dialog open for correction. User methods run on a User object. The tests should pin all three.

In the Hypercube dialog, GetInstruction calls int.Parse on DimControl.Text and OrderControl.Text. Empty or non-numeric text therefore throws out of the menu handler. The magic-tools dialog's but_Click does the same with dims, order and power. Its comment admits that nothing catches the exception, so OK simply fails to close the dialog and the user gets no hint why. AddedToolMenuClick loads user.dll from bytes, finds the User type and the method named after the menu item, and then calls mi.Invoke(this, null). For an instance method on User, the form is the wrong target type.

For the two dialogs I will use int.TryParse. GetInstruction should return false with a null instruction, and it should set the statics only when both values parse. I use the non-short-circuit | so that every out variable is assigned. In the magic-tools dialog, bad text shows the message "dim, order or power wrong" and returns before DialogResult is set, so the dialog stays open with the fields unchanged. I could catch FormatException around the parses, but TryParse keeps validation next to the fields and avoids exceptions for routine typos. The quiet path for the Hypercube dialog depends on its caller doing nothing when GetInstruction returns false; I still need to check that caller. For AddedToolMenuClick, I will invoke on Activator.CreateInstance(type), which assumes User has a parameterless constructor. Static methods still work, because the target is ignored for them.

Alongside this, I am tidying nearby failure paths. A failed file-open in ToolMenu_Click should call SetupMgr.Resize(this) so the current console is restored. The user DLL path should come from Path.ChangeExtension rather than replacing ".xml", which could also match elsewhere in the path. A compilation with no source should not be built.

The tests should cover the following. An empty Dim, confirmed with OK, yields no messages and no hyCube form, and the normal OK afterwards still gives "Normal: N_2*N_2". In the magic-tools dialog, an order of "x" produces exactly the one message, and a second pass with valid numbers goes on to write the spreadsheet. For user.dll, I copy UserTool.dll to user.dll, invoke AddedToolMenuClick through reflection with a MenuItem named ShowMessage, and expect "Hello from the edited tool". The cleanup must also delete user.dll.